In the shape parser's Parse method, the document fragment that holds the incoming XML is stored in a local called `foo`. The name says nothing about what the variable is. The method should read clearly, in line with a wider cleanup of meaningless names like tmp, temp and xx elsewhere in the kit.

Parse creates an XmlDocumentFragment from CaptureEditor.Document and assigns the XML string to its InnerXml. It then walks the fragment's ChildNodes and turns only element nodes into shapes through Shape.CreateShape. The comment above explains that the fragment belongs to the editor's document, but the variable it describes is called `foo`. A reader has to track that name back to see what it refers to. I am renaming it to `fragment`, which matches its type and the wording of the comment. Other spots in the kit are getting the same treatment, for example `tmp` becoming `wasHidden` or `cutSelection`, and `xx` becoming `ex`.

This is a pure local rename with two uses, the InnerXml assignment and the foreach. No behaviour changes: the fragment is still created from the same document, and non-element children are still skipped. No signatures move. Existing parsing tests should pass unchanged. If anything, a test could confirm that mixed input with text and comments still yields shapes only for the elements.